When a "scan now" request arrives for a computer, the Reset flag has the opposite effect. A reset request resumes from the last collected event, and an ordinary request starts over. Reset requests should restart the scan and other requests should resume, as users expect.

When the scan-now queue is filled, each Computer scan item is recorded in lstComputerIDsToScanNow under its ItemId with a single character. Today a Reset item gets 's' and any other item gets 'r'. The comment next to that code says 'r' is the value that clears ResumeFromTheLastCollectedEvent when the scan orders are made, so the mapping is inverted: a reset request ends up resuming and a normal request starts over. The LogInfo call beside it already prints "r" for Reset, which shows the intended convention. The comment also points at a hard-coded line number, which is fragile, so I'll describe the reading side by what it does instead.

The smallest fix is to swap the two characters on the writing side. Flipping the reader instead would change the meaning of 'r' and 's' wherever else they may be read, which I'd need to check first. The comment also needs correcting. A test should run FillComputersToScanNow over one Reset item and one non-Reset item and assert 'r' and 's' respectively. Ideally it also includes an unreadable item in the queue, so the entries behind it are still picked up.